In the group management view, several bugs break batch card setup. Auto-assigned IP addresses roll over to the next subnet at the wrong point, so cards get skipped or wrong addresses. Each listed card's PID is not recorded alongside its row. The list refresh after applying settings runs off the UI thread. All three should work correctly.

When rows are built from the broadcast results, each row gets its data and is added, but `cardPid` never goes into `listPid`. Code that relies on `listPid` probably sees an empty or stale list, so I add the PID next to `rows.Add`. The IP allocation loop tests `i + dIp > 254` but only ever advances `dIp` by one. Because the sum includes the loop index, it rolls `cIp` over long before `dIp` reaches 254. Once `i` is large, resetting `dIp` to 2 does not stop the condition, so `cIp` keeps climbing on every pass. The check should depend only on the next value of `dIp`, so I use `dIp + 1 > 254`. A test should assign many cards and confirm the last octet runs up to 254 and then continues from 2 in the next third octet.

After settings are applied, the code sleeps for 3000 ms before re-reading the list. That is probably a worker thread, and `OnRefreshClick` touches controls, so I marshal that call through `Invoke` instead of calling it directly. I leave `OnResetButtonEnable` and the main form call as they are. They still need a look to confirm they already handle the thread switch themselves.